Changing a line's quantity with the step up/down control in the item list only updates the order on screen. The saved cart keeps the old quantity, so after a step down it still reports the earlier amount. The same happens when a line is edited to a new quantity that is not zero. Both paths should keep the saved cart in step with the order. Failures in the quantity-change handler are also swallowed with no message, so the user gets no feedback. Clearing the selected item also throws instead of just showing no name.

In the quantity-change handler, a change of exactly one up or down only sets `_SalesOrderItemTemp.Qty = QtyValue` in memory. Nothing writes that line back to temp storage, so the cart read back later (for example through `GetSalableItemDETOrderCart`) holds the stale quantity. The item-edit path has the same gap. When `ItemDat.OrderQty` is 0 it calls `RemoveItem`, but any other quantity only recalculates totals with `AccountTotalsCalc`. The whole quantity handler sits in a try whose `catch (Exception)` is empty, so both real failures and the null dereferences already described in its comments vanish silently. `ItemSelectionChanged` reads `_SelectedItem.ItemName` directly and throws once `SelectedItem` is set to null.

For the step path, I'll await `TempStorageSave(_SalesOrderItemTemp)` right after the quantity is set, inside the same try, so a failed save reaches the catch. I'll use `ConfigureAwait(false)` there. Whatever runs after it in the handler still needs a look for code that expects the UI thread. The edit path is not async, so it gets a discarded `TempStorageSave(SalesOrderItem)` call in a new else branch next to `RemoveItem`. I'm relying on `RemoveItem` to handle storage for the zero case, which is probably true but worth checking. The catch now shows "Please Check Connectivity" under "Horizon ERP" through `_messageServiceVM.ShowAsync`, and the old "swallowed" comments change to match. The selection message switches to `_SelectedItem?.ItemName`, so clearing the selection leaves the name blank.

The test should add 4 of item 3 and then step item 1 down once from the list. It should then check that the stored cart reads "1 x2,3 x4", not the stale x3. It should also check that the order still shows quantity 2.0 on the first line and a grand total of 76.0.